In the map editor's distance/area measuring tool, two leftovers remain when measuring finishes or is cancelled. With two points placed, ending the measurement erases the fixed segment, but the XOR rubber-band lines that follow the mouse stay on the map display as stray artifacts. The measurement result dialog is also never disposed after it is shown modally, so its resources are held longer than needed. The display should be left clean, and the dialog's resources should be released once it closes.

When the measurement ends with exactly two dots in m_GeoVarLine, the code opens an EditXORDraw session in world units, sets the XOR color, and draws the line from Get2D(0) to Get2D(1) once more. Drawing in XOR mode again erases it. The rubber band is not covered, though. While the user moves the mouse after the second click, there are probably lines from the last dot and from the first dot to the cursor (m_MouseMoveLocation). They are drawn in XOR and never redrawn here, so they stay on screen. The fix is to XOR-draw those same two lines again, from Get2D(1) and from Get2D(0) to m_MouseMoveLocation, but only when m_MouseMoveLocation is not null. If the mouse has not moved since the last click, no rubber band exists, and drawing it would paint a new artifact instead of removing one. I still need to confirm that the mouse-move handler really draws both of those lines in that state. If it draws only one, XORing two would leave a line behind. I'll update the comment to say the rubber band is erased too.

Separately, MeasureDisOrAreaForm is shown with ShowDialog and then dropped. Modal forms are not disposed automatically when they close, so I call Dispose after ShowDialog returns. A using block would also work, but a plain Dispose is enough since nothing after it touches md.

A test should end a two-point measurement both after a mouse move and with no move, and check that no residual lines remain in either case.